If the same item appears twice in the list handed to the uploader, the retry loop never ends: every pass finishes but the run keeps going. An item listed twice should run once, the run should finish, and the result should include both listings.

ProcessItems records finished items in a HashSet by equality and keeps starting passes while completedItems.Count is less than count. With a duplicate in the list, the set can never reach that size. Once every distinct item succeeds, the count is still short, so the loop keeps starting passes. The summary comment already admits that the loop "can never reach count". I'd rather not deduplicate the input up front, because callers probably expect the returned sequence to match their list.

So the loop should keep going only while some listed item is missing from completedItems. It should then return items.Where(completedItems.Contains), which gives the completed items in list order with duplicates kept. The comment needs updating to match. A test should run "a", "a" with a shallRetry that declines, inside a timeout. It should pin down three things: the run ends, Count() is 2, and the processor was called once.